Setting state_name_hash or value_name_hash to 0 on a fresh message does nothing today. The field stays unset and is left out when the message is written. Assigning any value, 0 included, should mark the field set so that it gets serialized and the receiver can tell an explicit 0 from "not present".

The setters for state_name_hash and value_name_hash compare the incoming value against the public property. The getter probably returns the default 0 when the nullable backing field is empty. So when 0 is assigned to an unset field, the comparison sees equal values and returns early. __pbn__state_name_hash stays null, no change notification fires, and the field is never written. The existing comments even describe this as the behaviour. The cause is comparing through the getter, which folds "unset" and "zero" into one value.

The fix is to compare against the nullable backing field itself. A null ulong? is never equal to 0, so the first assignment of 0 stores the value and raises OnPropertyChanged. Repeating the same value still returns early, so no redundant notifications appear. I could instead add a special check in each setter or always write. Comparing the backing field is smaller and keeps the no-op-on-equal behaviour. I'll update the comments to say 0 is stored. The same pattern exists across many other generated messages, such as bit_id, slot_id, is_npc and the other bool fields, and they need the same change.

Tests should pin down three things. Assigning 0 or false to a fresh instance sets the field, so the should-serialize check returns true, and it fires one change notification. Assigning the same value again fires none. A round-trip through serialization keeps the explicit 0.